When the image popup is closed with the hardware back button or by tapping outside it, it gets closed twice. This can disturb the popup stack or the page under it. Each of these actions should close the popup once, and the caller should still be told through ClosePage.

Both handlers already do the whole close themselves. They raise ClosePage and call PopupNavigation.Instance.PopAsync(true), then return the base result. In this popup framework the return value probably means something. False from OnBackButtonPressed likely means "not handled", so the platform pops as well. True from OnBackgroundClicked likely tells the plugin to close the popup, which it seems to do by default. That gives a second pop on top of ours, which could remove another popup beneath this one or fail on an empty stack. I still need to check the base behaviour to confirm this.

I could drop our own PopAsync and let the base close the popup. But then ClosePage would not be raised consistently before removal on every path, as the existing comment promises. So I keep the manual close and return fixed values instead: true from the back button (handled) and false from the background tap (do not close again). A test should check that each action removes exactly one popup and raises ClosePage once.